The payment sheet shows stored-value amounts such as the gift card balance, the corporate account balance and the spendable-today figure. It turns them from minor units into display values with its own inline arithmetic, dividing by a floating-point power of ten built from the currency's decimal count. That conversion is copied at every call site and runs in doubles, not in the money type the bill code already uses. I want these amounts converted the same way the order and bill side converts money. Then a balance of 1250 in a two-decimal currency shows exactly as 12.50, and all the views agree.

Right now each stored-value row in PaymentView computes its display amount as something like p.BalanceMinor / Math.Pow(10, StoredValueRefund.Decimals(cur)). The result goes to Ux.Price along with the currency code. This happens for the gift card balance and for the corporate balance and spendable-today rows. In the applied-tender captions of the other PaymentView partial, it also happens for the corporate redeemed amount and for the gift card applied and remaining amounts. The comments already describe the rule: 1250 becomes 12.50 in a two-decimal currency. What's wrong is the mechanism. The conversion is duplicated six times, and it runs through Math.Pow, so it yields a double. Any drift between this hand-rolled path and the bill's own minor-to-major conversion is invisible until a receipt and the sheet disagree.

The Garvora.Orders.Bill namespace already has BillMoney.FromMinor(minor, currency). That is the conversion the bill side relies on. I'll call it at each site and pass its result to Ux.Price with cur unchanged. I'd rather reuse it than add a local helper wrapping the Math.Pow expression, because a local helper would still be a second definition of the rule. I'm not touching StoredValueRefund.Decimals itself, since other callers probably still depend on it. Both partial files need the new using directive.

Edge cases: zero-decimal currencies should show whole numbers. Three-decimal currencies should keep three places. A zero or negative balance should render as it did before. I need to confirm that the type FromMinor returns is accepted by Ux.Price, or converts to what it expects, without silently rounding. I'm assuming FromMinor uses the same per-currency decimal table. That's worth a quick look. The surrounding logic stays as it is. The postpaid check still hides the corporate balance row, the spendable-today row is always added, and the Last4 and expiry handling is unchanged.

For tests, I'd pin the rendered strings for a balance of 1250 in a two-decimal currency (12.50) and a zero-decimal amount rendering whole. I'd also check that the corporate card omits the balance row when Postpaid is true but still shows spendable-today. The applied caption texts should carry the same converted amounts.